When a user taps the event they last used but its stored event rows are gone, the app treats the event as unchanged and does not sync it again. The user is left without the event's data. Re-entering such an event should download it again, just as switching to a different event does.

Selecting an event first writes Settings.EventCode. The app then checks whether Settings.EventPrevious differs from the chosen code. Only in that case does it require a connection, delete the old Menu rows and let SyncPage load the new ones. If the code matches the previous one, that whole path is skipped. That is wrong when eventLocal has no rows, for example after the EventModel rows are deleted. The app then goes on with nothing stored for the event.

The smallest fix is to widen the existing condition to also fire when eventLocal.Count is 0. Then an empty local store goes through the same path as an event switch: it needs a connection, shows the same offline handling, and updates EventPrevious only after the connection is confirmed. Other options, like a separate reload branch or forcing a sync somewhere else, would duplicate that path.

A test should delete all EventModel rows, tap the same event again, and check two things: that MasterPage appears, and that EventModel for that event is stored again.